The control keeps a 3-second timer in a field named `_t`. It is created in the constructor, wired to `TOnElapsed`, and stopped, disposed and cleared in `OnClosing`. The name says nothing about the timer's job, so readers have to trace its usage to understand it. Give the field a descriptive name, with no change in behaviour.

Today the constructor creates a Timer with a 3000 ms interval, subscribes `TOnElapsed` and starts it. `OnClosing` stops and disposes it, then sets it to null. A comment there warns that `OnClosing` must not run twice on the same instance for that reason. The one-letter name `_t` forces anyone reading `OnClosing` or the constructor to hunt for what the timer does. The handler is probably a periodic status refresh, so `_statusRefreshTimer` fits. I still need to confirm that against what `TOnElapsed` actually does.

This is a pure rename. The interval, the handler subscription, the start, and the stop/dispose/null sequence all stay as they are. The comment about double invocation stays valid, and I am not adding a null guard here. I could also rename `TOnElapsed`, but I'm keeping the scope to the field. Nothing else in the project should reference a private field, so no other file needs touching. A compile is the main check. A quick manual open/close of the control confirms the timer still starts and is cleaned up.